The two lock objects in this class are called thread_Lock_Tax and thread_Lock2_Tax. Those names say nothing about what each lock protects, so readers have to trace every usage to tell them apart, and it is easy to take the wrong lock. Give them names that state their purpose. Locking behaviour must not change.

There are three static readonly lock objects. thread_Lock_Tax wraps the queryTaxPrintPdf callback in the PrintTaxPdf path. The summary above the fields says it lets only one callback run at a time while downloads run in parallel. thread_Lock2_Tax wraps the two loops that walk the cookies returned by HttpHelper2.GetCookies(0) after a query succeeds. The names differ only by a "2", which invites mix-ups, so I am renaming them to _printCallbackLock and _cookieDicLock. I am not merging them into one lock, because that would serialize cookie updates behind slow print callbacks. thread_Lock_Zip keeps its name for now, since its purpose is already readable from "Zip".

This is a pure rename. Each lock statement must keep guarding the same block: the callback block in the print path and the two cookie blocks. The fields are private, so nothing outside this class refers to them. I still need to search the file for any other uses of the old names so the build does not break. Tests do not need to change, but the existing concurrency behaviour should still hold.